Several test fixtures each write their own raw SQL to insert an ORG_Unit row, and most of them leave out ParentID and IsCompany. Unit setup should go through one shared helper that fills every relevant column consistently. That keeps the fixtures from drifting apart.

Right now one test class has a private AddUnit that inserts ID, ParentID, Code, Name, FullName and IsCompany. It sets ParentID through a private OrNull, which turns Guid.Empty into a null NVarChar parameter. The other fixtures (AddPosition with a headcount, the MakeStaff builders, and the two-unit sales/audit setup) call Run with hand-written INSERTs. Those cover only ID, Code, Name and FullName, so ParentID and IsCompany fall back to whatever the schema defaults to, and each copy can drift on its own.

I'll move AddUnit and OrNull into the shared helper class that already has the scalar runner. I'll make them internal static so the other classes can reach them, and delete the private copies. AddUnit writes the name into FullName too, at 800 characters, which matches what the fixtures were passing anyway. The callers switch to AddUnit with Guid.Empty as the parent and company set to false. The sales/audit fixture's single two-row INSERT becomes two separate calls. The existing tests should still pass. The useful thing to confirm is that the units they create now have an explicit NULL ParentID and IsCompany set to false.